In FlushWorker, the variable names make the purge loop hard to follow. The deleted-file counter is called `i`, while the real loop index is `i2`, so the code reads backwards. It needs clearer names, with no change in behavior, so the loop can be read safely. This belongs to a wider cleanup of confusing identifiers.

FlushWorker walks pendingToBeRemoved from the last index down to zero. For each path it deletes the file if it exists and counts the deletion. In a finally block it removes the entry from the list whether or not the delete threw. It stops early once PurgeRate is positive and the count is greater than PurgeRate. The trouble is the names. `i` is the count of deleted files and `i2` is the index, which is the reverse of what a reader expects. That makes the PurgeRate comparison look as if it were testing the index.

I will rename the counter to `purged` and the index to `i`. The comparison against PurgeRate stays strictly greater-than, which lets one more file go than the limit, but I keep it as it is because this is only a rename. Removing from the end keeps RemoveAt safe during the loop. The catch block and the rest of the method stay unchanged. A test should check that the same files are deleted and the same entries removed as before, including the stop at PurgeRate.